When a scene assembles one of its own NPCs and gives it a locally built actor, the NPC's state is probably not set up correctly today. Its template sits in no database and its id is in no world NPC table, so it likely comes up missing from NPCSystem or without the max HP from its template. Scene-placed NPCs such as a guard should register like any other NPC and start with their template's HP. Gameplay that reads an NPC's health depends on this.

NPCs usually come from templates in a database, and their ids are listed in the world NPC table, so NPCSystem can look them up. A scene-owned NPC works differently. The scene holds the body, the controller and the skin prefabs, which are the parts the spawn helper builds NPCs from. An NpcAutoAssembler on a marker object builds a local actor once play starts. For such an NPC, no table row exists to seed its HP. So after assembly, GetNPCController("Guard") may return null, or the controller may show an Hp that does not match the template's _npcMaxHp. My fix is to have the local-actor path register the controller and seed its HP from the template it was handed. I prefer that to requiring every scene NPC to be added to a database, because being self-contained is the whole point of scene-owned NPCs.

The test should match what a scene actually does. It starts level NPCs with no friendship settings and makes a template with id "Guard" and max HP 150. It loads the real npc_prefab, npc_controller and skin prefabs from Addressables. The marker stays inactive while its fields are set, then is activated so the assembler runs with full configuration. The engine runs for three frames. The test then checks that NPCSystem returns a controller for "Guard" and that its Hp is 150. This shows the NPC is registered despite not being in any table, and that its HP comes from the template and is not some default.